The admin login window and the normal login window each have their own copy of the "reconnect database" button logic. That logic shows a wait cursor, reopens the connection and reports failures in a message box. Both buttons should behave identically and be maintained in one place, so a later fix cannot reach only one of them.

Today, Button_ReconnectDb_Click in LogIn_Admin stores the window's cursor in a class-level field, defaultcursor, and switches to Input.Cursors.Wait. It then calls GlobalDbConnection.Open() inside a Try, shows a MessageBox titled "Fehler beim Aufbau der Datenbankverbindung." on an exception, and restores the cursor. LogIn has the same block almost word for word, with Me.Cursor and Cursors.Wait. The two copies can drift apart. The class-level field also only holds a temporary value, so it does not need to live on the window.

I am moving the logic into a shared routine in GlobalModule. It takes the Window, for the cursor, and the OdbcConnection. It keeps the saved cursor in a local variable, so both defaultcursor fields can go. I pass the window rather than using Application.Current.MainWindow, because the login windows are probably not the main window. Passing the connection keeps the routine usable with a connection other than the global one.

Each handler becomes a single call. The behaviour should stay the same: on success or failure the cursor returns to its previous value. On failure the same message box appears. That is what to check on both windows. One edge case needs a look: if Open() is called on a connection that is already open, it probably throws. In that case the routine reports the exception in the message box, just as the current handlers do.